The local web host's reverse proxy has several faults. Binary request bodies such as JPEG uploads get mangled on their way to the remote server. PATCH requests are rejected with "not implemented". Gzip-encoded responses declare a wrong length. When forwarding fails, the error is only logged, so the caller never learns anything went wrong. Responses are also never released.

The proxy should pass request bodies through byte for byte and support PATCH. It should not claim a length it cannot know, and it should surface failures as errors (the tests expect a 500). Without these fixes uploads and REST calls from the hosted app break in ways nobody can see.

Today the proxy reads the incoming body as bytes, decodes it with Encoding.UTF8.GetString, and wraps the result in a StringContent. Any body that is not valid UTF-8, such as an image, gets altered. The fix is to forward the bytes unchanged in a ByteArrayContent. The Content-Type header is then parsed with MediaTypeHeaderValue.Parse, which keeps parameters like charset. When no Content-Type is given, I fall back to "text/plain; charset=utf-8". I considered keeping StringContent and branching on the media type, but that adds guessing for no gain. A test should post a few non-UTF-8 bytes as image/jpeg and check that the stored upload matches them exactly.

HttpGZipContent sets ContentLength from the compressed base stream, and TryComputeLength returns that same number. But the content is the decompressed stream, so the length is wrong. The decompressed size is not known until the stream has been read. So TryComputeLength should return false and the header should not be set in the constructor, which leaves the framing to the transport.

The verb switch has no case for PATCH, so PATCH falls through to the InternalServerError throw. I add a case that maps it to HttpMethod.Patch. In the request handler, the catch block only logs. I rethrow after logging so the server answers with an error instead of an empty success. The test stops the backend and expects a 500, though what status the rethrown exception actually produces still needs a look at the server's error handling.

For disposal, the response in the handler is declared with using. Where ContentHostModifiedResponse swaps a not-found result for index.html in the Angular GET case, the first response has to be disposed before the new one is fetched. A PATCH test should get the expected body back. Other changes ship alongside this one, such as tightening the CORS origin to the app's own localhost port and disposing WebClient and HttpClient. Those live elsewhere and stay out of this file.